Several UI files, including this Mercury hardware-configuration file, carry using directives for namespaces they no longer draw on. The noise hides real dependencies between layers and gets in the way of reorganising projects and namespaces. Only what each file actually uses should be imported.

This Mercury file imports GalleLin.Common.Enums, GalleLin.Ultra.Interfaces.ClientAO and GalleLin.Ultra.Models.Enums. From what I can tell, nothing in the file resolves a type through those namespaces, so I drop the three directives. Sibling files in the SystemAdministration, DCD and Settings areas carry the same kind of leftovers, and I clear those in the same pass. Removing directives is lower risk than moving types. Its main danger is a silent change in which type a name resolves to, or a compile break where a removed namespace still supplies an extension method or enum.

Some names become ambiguous once the imports shift. For those I add explicit aliases, such as IDoors, ICctvCameras and IBaseClass, rather than pulling whole namespaces back in. The ScheduledTask import becomes a using static, which probably means ScheduledTask is a type and not a namespace. The real check is a clean build of the whole solution with no new warnings. I still need to confirm that the remaining files keep their behaviour.